When a filter is active in a multi-file task, finishing the expected number of cycles on a file marks the wrong file as Completed. The current position is tracked in the filtered view, but the completion state lands on whatever file sits at that position in the full list. Completed states should always go to the file actually being played, in every area mode.

In the three loops driven by IsCurFileCycledTimesToExpected (the general one, the area 1 one and the area 2 one), the code sets CurState to StateType.Completed on TaskProcess.CurrentTask.Files[CurFileIndex]. The existing comment admits that CurFileIndex is an index into FilterFiles and only matches Files while the filter holds every file in the same order. Once a filter removes or reorders entries, the wrong file gets marked, and the current file probably stays unfinished. That likely confuses NextWaitFileIndex and its area variants, which may then pick up work that is already done.

The fix is to index FilterFiles, the list the index belongs to. I could instead map the filtered item back to its position in Files, but that only makes sense if the two lists hold different objects. I'm assuming FilterFiles holds references to the same file objects, so writing through it updates the underlying file too. That still needs checking. I'll also remove the now-wrong comment. A test should apply a filter that drops the first file, run a file to its expected cycle count, and check that exactly that file becomes Completed in both lists, for each of the three modes.